The MELVITO payment plugin still reports its results in the old vocabulary of the shared domain model. It uses the old names for transaction types, authorisation outcomes, verification methods, receipt types and the stored-setting key. Other plugins, such as Adyen, Apex and Ixdara, are being moved to the current names, so MELVITO should match them. It should report purchases, approvals, declines and card-entry methods with the current domain values. It should also read its remembered transaction type under the current key. This keeps the POS seeing the same meaning from every terminal integration.

Today this response processor turns the terminal's strings into domain enums using the older member names. GetTransactionType maps "PURCHASE" and "MOTO" to TransactionType.Payment and anything unrecognised to Other. The auth-status mapping treats "000" and "001" as Authorised, "406" and "202" as Unauthorised, "511" as Cancelled, and everything else as Unknown. The card-entry mapping uses Moto, Phone, MagStripeRead, PIN and Contactless. The error report path builds its receipt as ReceiptType.Void. AdditionalId is read from the key-value store under SettingType.ExternalData2. The other plugins moving in step use Purchase, CNP and a ReceiptLineWidth setting, so those names are probably the current domain vocabulary. MELVITO is left behind.

I am choosing the mapping for each value, not just its spelling. Both "MANUAL_MAIL" and plain "MANUAL" become CNP, because card-not-present is the closest current meaning of mail order. "MANUAL_PHONE" becomes VoiceAuthentication. "MAG_STRIPE" becomes MagneticStripe. "EMV_CTLS" becomes CTL. "EMV_INSERT" becomes OnlinePIN. That last one is a judgement, since an inserted chip card is not always verified by online PIN, but it matches what the old PIN value was used for here. "511" stays Cancelled. The verification fallback stays Unknown. The auth fallback becomes None and the transaction-type fallback becomes Unknown.

I could keep the old names as obsolete aliases inside the shared enums, or compare underlying integer values, and leave this file alone. I don't want that. It keeps two vocabularies alive, and it hides whether each terminal code means the same thing under the new names. Renaming at the call sites in each plugin keeps the meaning visible where it is decided.

The store key needs the most care. The comment explains that AdditionalId records whether GetLastTransaction found a payment or a refund. Whatever code writes that value must write it under SettingType.TransactionType too. If it does not, the read quietly returns the empty default. That writer, probably in the request or service part of this plugin, still needs a look. A value stored under the old key before an upgrade would also be missed once. Moving the error-detail receipt to ReceiptType.Additional changes only its label, not when it is built. Other places in the plugin that use these enums, such as the tender-type mapping or the request building, may need the same treatment and should be checked.

Tests should pin each mapping table down string by string. They should cover the unknown-input fallbacks for all three tables. They should check that an error report carries a receipt of the new type. One round-trip test should store a transaction type and then read it back into Ids.AdditionalId through the last-transaction path, so the key stays in sync on both sides.